The doctor search results adapter still names the deserialized doctor "node" and its JSON "nodeJson". That is a leftover that says nothing about what the value is. The same kind of vague or misleading name shows up across the other adapters: "args", "type", "m", "key", "countryInfo" for a prediction, "notKeyValue", "msisdnVerified". The doctor adapter should use names that say a doctor and its serialized form are being handled, to match the tidy-up in the other adapters. Nothing the user sees should change. The goal is to make the adapters easier to read and less likely to be misread during later edits.

Today the adapter's GetView reads the item at the given position as a JSON string into nodeJson and deserializes it into a DoctorData called node. It then fills the row from node: the image URL against the doctor storage endpoint, the title, specialty, languages, price, rating, comment count and favourite state. It writes nodeJson into the Tag of btnProfile and of imgFavorite. The two click handlers, the favourite tap and BtnProfile_Click, read that tag back into nodeJson and deserialize it into node again. They then call HandleFavorite, SeeProfile or Book. All of it works. The trouble is only that "node" suggests a tree or graph element. Anyone reading the Type check or the Book call has to work out that the value is a doctor.

The fix is a rename: node becomes doctor and nodeJson becomes doctorJson, everywhere in this file. I prefer this to something larger, such as keeping the DoctorData object in the tag so the handlers skip the JSON round trip. That would change behaviour. Right now each handler gets a fresh copy and not the entry in doctorList, as the existing comment says, and HandleFavorite and the others may rely on that. I also won't use "data" or "item" as the name, because SeeProfile already takes a parameter called doctor. Using the same word at the call sites keeps the flow easy to follow. The "Json" suffix marks the string and sets it apart from the object, as "appointmentJson" and "serializedNotification" do in the sibling adapters.

Since the names are locals, nothing outside the method changes. The tag still holds the same JSON string and the handlers still deserialize it the same way. The branch on SlotType.Care still picks profile or booking to match the button text set in GetView. I need to make sure every reference is renamed, including the three places the tag is set. In the Care and non-Care branches, btnProfile.Tag is assigned in both, and imgFavorite.Tag is set later. A missed one would not compile, so the compiler catches partial renames. I also need to check that "doctor" does not clash with an existing field or parameter in these methods. The handler bodies and GetView declare it fresh, and SeeProfile's own parameter lives in a separate scope.

The comments around the code still apply and mostly need no edit. The ones about the tag holding doctor JSON and about refreshing the tag on every bind already describe the doctor. The edge cases stay as they are. Languages is still assumed non-null, a cost of zero or less still shows no price, and an empty ImageURL still clears the bitmap. None of that is touched, and I am not going to change it under the cover of a rename.

The other adapters get the same treatment in the same pass. Examples: args and type become appointmentJson and appointment, i becomes intent, key becomes group, and msisdnVerified becomes canBook where the value is really "may the booking go ahead". Those are separate files, but the naming should read the same across the adapter folder.

Testing has nothing new to check, since behaviour should stay identical. Any existing UI or adapter test should keep passing. A quick manual check is enough. Bind a Care row and a non-Care row and tap the button on each, to confirm booking and profile still open. Toggle a favourite on a recycled row and confirm it toggles exactly once.